Polling the scope state from the tracer and logger opens a new link for every request on each timer tick. Closing each link leaves a socket in TIME_WAIT, so long sessions can run out of local ports. Closing a link should leave no lingering socket.

At present, Close disposes the stream and then the client. That is a graceful shutdown, and on the side that closes first it leaves the socket in TIME_WAIT. With one link per request and polling on every tick, those entries pile up faster than they expire, and the local ports run out. I will have Close reset the connection by closing the underlying socket with a zero timeout, client.Client.Close(0), before the stream is disposed. I also need a null check on client, because a second call must still do nothing. Reusing one persistent link would avoid the churn as well, but it would change the per-request design the callers probably rely on. The reset fixes the problem in one place.

The test should pin down the symptom itself. It runs Act_GetTracerState 20 times and then reads /proc/net/tcp and /proc/net/tcp6. It asserts that no entry whose local or remote address ends in ComMgrServerPort, written in hex, is in state 06 (TIME_WAIT). That makes the test Linux-only, which is probably acceptable for this suite.